The centimetre-to-point factor (28.3465) is hard-coded separately in the settings window, the margin logic and the shape/chart builders. That invites drift if one copy is edited. I want one shared definition used everywhere, and I want the redundant float casts cleaned up, with no change in behaviour.

Today the settings window's PointsPerCm field, the margin conversion (cmToPtMargin) and the builders' FACTOR and cmToPointsChart each hold their own literal 28.3465f. The value is 72 / 2.54, and each copy could be changed on its own. I will define it once on SettingsManager as PointsPerCm and point every use at it. It has to be a public const, not a static field, because FACTOR and cmToPointsChart are local consts and need a compile-time constant. The window's field can keep its mutable form and simply take its start value from the shared constant.

While I'm in these files, I'll drop the (float) casts on PageSetup.SlideWidth/SlideHeight, settings.Width/Height, shaftSettings.Height and the TextLabel_Margin_* values. These are probably already float, and I'll confirm their declared types before removing the casts. The numbers should stay identical. A test should check that 2 cm maps to about 56.69 pt and that 0.25 cm gives about 7.09 pt margins.